The settings form (Name "FormSettings", window title "Opcje") still has its load, key-down and closing handlers named after the user form, as FormUser_Load, FormUser_KeyDown and FormUser_FormClosing. This misleads anyone reading or searching the code. The handlers should carry this form's own name, and the form's behaviour must stay exactly the same.

Today FormSettings wires its FormClosing, Load and KeyDown events to methods whose names start with FormUser_. Those methods do the expected work. Load calls FormData.Get(this), FormClosing calls FormData.Set(this), and KeyDown closes the form on Escape. Only the names are wrong. They were probably carried over when the form was copied from the user form. A search for FormUser_ now lands in two classes, which makes it easy to edit the wrong one.

I am renaming the three handlers to FormSettings_Load, FormSettings_KeyDown and FormSettings_FormClosing. I am updating the three subscriptions in the component initialisation code at the same point, so each event handler still points at a method that exists. The method bodies stay as they are, and there is no new behaviour to pin down. A build plus a quick manual check covers it: opening the form should restore its saved state, Escape should close it, and closing should save the state. Other files may still mention the old names, for example a designer file or another form that hooks these methods, so I still need to search the whole project for FormUser_ before I finish.